Updating a Celpay wallet fails outright when the client leaves solde, updated_at or created_at empty or null. A delete should need only the key. Blank fields should fall back to neutral defaults rather than break the whole call. The same holds across the other update services.

Today the Celpay update loop calls double.Parse on item.solde and DateTime.Parse on updated_at and created_at with no guard. A null string makes Parse throw ArgumentNullException, and an empty string throws FormatException. So a delete request that carries only id_celpay cannot reach pvgMiseajour, and the whole batch fails. I want each field checked with string.IsNullOrEmpty first. A blank solde becomes 0, and blank dates become 1 January 1900, the same defaults the sibling services take for their numeric and date fields. I am deliberately not switching to TryParse. A present but malformed value, such as "31/02/2024", should still fail loudly and not turn into a default silently.

Other services need the same guard: panier, celpay transactions, cinetpay success and transactions, and montant. Tests should pin down two cases. A delete with just the key succeeds. A batch whose later item has a bad date returns FALSE and leaves none of its items in place.